The collection screen code uses names that hide what the values are. In the unlock loops, the stage transform found under the grid is held in a variable called `go`. In the info-popup handler, the chapter and stage parsed from object names sit in `gName`, `gName2` and `count`, and the description sprite path sits in `temstr`. Anyone tracing which dinosaur or description gets loaded has to decode these names first. I want the variables named after what they hold, so the chapter/stage logic reads plainly. Behaviour must stay exactly the same.

Two blocks in this class walk the collection grid and reveal unlocked dinosaurs. Each one finds a transform at the path "chapter{i}/grid/stage{n}", hides its "bg" child, enables the "dino" child and loads a sprite into it. The found transform is stored in a local called `go`. That name suggests a GameObject, but the value is a Transform, and it is always the stage node. The popup handler has the same trouble. It reads the name of the third ancestor and parses the part after the 7-character "chapter" prefix. It reads the parent's name and parses the part after the 5-character "stage" prefix. The names and the parsed stage land in `gName`, `gName2` and `count`. It then builds a text sprite path in `temstr`. "count" is the worst of these, because the number is a stage index, not a count of anything.

So the need is readability, not a defect. I will rename `go` to `stage` in both unlock blocks. In the handler, `gName` becomes `chapterName`, `gName2` becomes `stageName`, `count` becomes `stage`, and `temstr` becomes `descPath`. `chapter` already says what it holds, so it stays.

One option is to also pull the duplicated reveal code into a helper, or to parse the chapter and stage with something sturdier than fixed-offset Substring. The comments already flag those risks: a missing child in the hierarchy gives a null reference, and renaming or re-nesting the chapter object breaks the parse. Fixing either would change behaviour or structure. I will keep this a pure rename so it is trivially reviewable. Hardening can come as a separate step.

I need to check for name clashes. In the handler, `stage` becomes an int local. I must confirm nothing else in that method, and no field it uses, is already called `stage`. In the loop blocks, `stage` is a Transform scoped inside the if-blocks. I will check that no enclosing scope declares `stage`, since C# forbids shadowing a local in a nested scope. Every use must change together: the Find for "bg" and the getChildGameObject call in those blocks, and both string.Format calls for the dino and description sprites in the handler. Missing one would either fail to compile or refer to something else. The format strings themselves, the 350/300 sizing logic and the description scale animation stay untouched.

Because all the names are locals, nothing outside the method can depend on them. No other file needs changing. I should still search the class for any other `go` or `count` that belongs to different code, so I do not rename something unrelated.

For verification, the loaded resource paths should stay identical before and after. A quick check is to open the popup for one stage in a non-Korean locale and one in Korean. The dino sprite should load from "dino/dinoCCSS" and the description from the "ex" or "ex_kr" path with the same chapter and stage numbers. Unlocked stages in the grid should still show their dinosaurs with "bg" hidden.